When an order item carries a choice that lowers its price multiplier below one, such as a "Half" option, and then gets a second multiplying choice like "Double", the price is wrong. The two multipliers should combine, so half then double gives back the base price.

In the choice loop that sets the price multiplier, a choice with PriceMultiply above 0 and not equal to 1 compounds into order.PriceMultiply only when that value is at least 1. Once a divide-style choice leaves the order multiplier at a fraction, the guard fails and control probably falls into the "Be Replaced (=)" path. The second choice's factor then overwrites the fraction instead of multiplying it. With an $8 tea halved and then doubled, the result is likely $16 rather than $8. Relaxing the check to a positive multiplier, so it reads greater than 0, keeps the replace path for an unset or zero value and lets any real fraction compound.

The existing combined-choice price test should get a second order. Tea at 8m, a "Half" option with 2m and "/", then a "Double" option with 2m and "*", should price at exactly 8m. The replace branch itself still needs a look to confirm that its condition for a zero multiplier matches this guard.